Screen tests tap the routes tab's download button, or switch bottom-navigation tabs, while the routes list may still be loading. A tap during the load does nothing, and a load cut off by a log-out fails. The tests should wait for the load first, in one shared place.

Today each test taps "downloadButton" and then waits for "Download completed", or it sets the BottomNavigationView's SelectedItemId directly through Host.Run. Only the dialog tests wait for the list to load, through their own private RoutesLoaded, which checks that the button's Enabled is true. While the list loads, the list and the download button both ignore taps. So a download tap can be lost, and a tab switch can cut a load off, which then fails when a log-out follows.

I'll move the load wait into OnHost, next to the other screen helpers. I'll also add a download helper that waits, taps and awaits the completion text, and a tab picker that waits before it sets the item. The wait has to treat a missing button as loaded: on the hierarchy or devices tab there is no "downloadButton", and requiring Enabled == true would hang there. So it only waits while the button exists and is disabled. The dialog, hierarchy, route jobs, account and sensor tests then call the shared helpers, and the private copies go. A test should switch from a non-routes tab and not stall.